Alpha-cut map objects are missing from the merged map meshes. The loops that build the combined static and animated object meshes pick objects by a blend value that the map loader no longer uses for them. The animated mesh also accepts only blank objects, so animated standing objects such as foliage or flags never appear. Cut-out objects, including animated standing ones, should render with the map again.

Three loops in MapStruct walk InstanceObjList and hand each object to GenObjMesh or GenObjAniMesh, always with ShadowObj false. They keep only objects whose Blend equals BlendType.Null. The loader in LoadMap now decides which objects count as alpha-cut by checking for BlendType.CutOff, no longer NoBlend. So the two sides disagree, and the objects the loader prepares for these meshes probably never reach them. I want these loops to select on CutOff as well, so the builder and the loader use one value. I could widen the check to accept several blend values, but the loader already names one category, and matching it exactly keeps the two in step. Objects with other blend values are left to whatever path handles them now. The third loop passes null uv and triangles, so it probably only refreshes vertex positions. It needs the same selection as the first two, or countID would walk different objects from pass to pass.

GenObjAniMesh also returns early unless Type is BlankObject. An animated sprite that stands on the map is a StandObject, so that guard throws away exactly the objects it should build. The ObjAni and HideSelf checks stay as they are. Other callers of GenObjAniMesh and other BlendType.Null comparisons still need a look. A test should load a map with a CutOff StandObject that has ObjAni 1. It should check that the object lands in the animated mesh, that a hidden one does not, and that countID comes out the same across all three passes.